The Staff of Plenty's harvest and sow attacks each hardcode the "staff_fireball" animation name, and other code also compares against raw strings. One shared name should set the cast animation so both attacks always stay in step and a change happens in one place.

Right now the item registration builds the harvest attack and then clones it for sowing. Each one sets m_attackAnimation to the literal "staff_fireball" on its own. Because the clone gets its animation written again, the two values match only by coincidence. Changing the look of one attack means finding every copy of the string. The same pattern shows up elsewhere: a gameplay check compares a refusal reason against the literal "next to one just sown". Those strings need one owner too. I'll move the animation name onto StaffOfPlenty as CastAnim, since that class already owns the staff's config, and point both harvest and sow at it.

I could drop the explicit assignment on sow and rely on Clone copying it. That hides the intent, and it breaks quietly if someone later changes the harvest animation only. The value itself should stay "staff_fireball", so nothing a player sees changes. A test should check that both attacks end up with StaffOfPlenty.CastAnim. It should also check that refusals for a freshly sown neighbour still return Sowing.Later once they are compared against Crops.JustSown.